The gacha test checks only the draw weights, not the line-up screen that players open to see what a gacha holds. I want the test to confirm the screen lists the table's goods in order, three per line, and marks the pick-up, so regressions there are caught.

Right now DrawFollowsTheTableWeightsWithThePickUpDoubled opens the gacha and checks the draw outcomes. Nothing exercises the line-up screen that showLineUp opens. With two goods in the table, house first and bed second, the first line should show the house in Thumbnail1 and the bed in Thumbnail2. Thumbnail3 should be inactive because there is no third item. The pick-up mark should sit under the bed's thumbnail, since the bed is the pick-up. That makes four assertions, read from the labels' text, from activeSelf, and from PickUpMark0's parent. I close the screen with closeLineUp before the draws so it does not affect them.

For this to run, the scene host has to build the Gacha/Line prefab with three thumbnails. That is the same way Record/Line is built, so I am adding that entry. The test reads labels at Info/Name and the PickUpMark0 object, and those probably get built by the manager at runtime; that still needs a check. A trailing empty slot on the last line is the edge case the inactive Thumbnail3 assertion covers.